The rendering code for the field, corn and scarecrow sets effect parameters using values such as `(float)0.25f`, casting to float a literal that is already a float. Related files contain the same pattern. It adds noise and suggests the cast matters when it doesn't. Clean these up so the parameter setup reads plainly and behaves exactly the same, with identical shader values and no change in how the scene renders.

In this draw code, the field, corn and scarecrow effects each set "brdfScale" with `(float)0.25f`. The literal already carries the `f` suffix, so the cast is a no-op. The value passed to SetValue is the same float either way, and overload resolution picks the same float overload. Removing the cast changes nothing at runtime. Other nearby calls such as `SetValue(1.0f)` and `SetValue(0.004f)` already omit it, so this only makes the three calls consistent with their neighbours. I'm leaving `(float)gameTime.TotalGameTime.TotalSeconds` alone. TotalSeconds is a double, which has no implicit conversion to float, so that cast is required for the call to bind to the float overload at all. I'm also not touching `SetValue(20)` for windStrength, since that is a separate question about the parameter's type.

The same cleanup belongs in the sibling files that share this pattern. In the porch and tree "brdfScale"/"specStrength" settings and the fog distance and rotation setup, the expressions are already float, so those casts can go too. In the movie effect's random quotient I keep the cast on the numerator and drop the one on the denominator: the numerator cast alone still makes it float division, not integer division. `Matrix.CreateScale(2)` needs a look to confirm the int converts to the float overload. Since behaviour is unchanged, no new test is needed, but a build and a visual check of each scene should confirm it still renders the same.